Several identifiers in the game scripts have misspelled or meaningless names, which makes the code hard to read and search. In GameManager, the backing field for the player-spawned event is called `ko`. The countdown TimeSpan is `levelContoll`. The ad-rotating scene loader coroutine is `VtoLForClient`. The loading-screen parameter is `loadingg`. Similar typos appear in the quality settings script (`aniti`) and the SUV state script (`lasrPos`). These should get clear, correctly spelled names so that future maintenance is less error-prone. The public event accessor and all runtime behaviour must stay exactly as they are.

Right now GameManager keeps a private static event named `ko` behind the public `OnPLayerSPawned` accessor. The spawn routine invokes it directly, and per the existing comment that throws if no listener has subscribed. The timer display builds a TimeSpan named `levelContoll` from `levelTime` and slices its string form with Substring(4, 4) or Substring(6, 2) depending on whether it is at least 60 seconds. Two call sites start a coroutine `VtoLForClient` with scene 2 or scene 1. That coroutine shows `Loading`, waits, and then rotates through three ad providers. `LoadScene` takes a GameObject called `loadingg`. None of these names tell a reader what the thing is. A couple of them are plain typos.

This is purely a naming problem, so I'll rename only. `ko` becomes `playerSpawned`, which matches the delegate type and reads naturally at the invoke site. `levelContoll` becomes `timeLeft`, because it holds the remaining level time. `VtoLForClient` becomes `LoadSceneWithAd`, since that is what it does. `loadingg` becomes `loadingScreen`. I'm deliberately leaving the public event name `OnPLayerSPawned` alone even though its casing is odd. Other scripts probably subscribe to it by that name, and renaming it would widen the change beyond private symbols. I'm also not touching the null-unsafe direct invoke of the event or the Substring-based formatting. Changing either would alter behaviour, and this task is meant to be a no-op at runtime.

The one place where a rename could quietly break something is the coroutine. If it were started by string name anywhere, the compiler wouldn't catch a stale reference. Both known call sites pass the method directly, but I still need to search the project for any string-based StartCoroutine or Invoke using the old name. The same goes for `LoadScene`: it is a private method parameter, so the rename stays local.

The same cleanup applies to the sibling scripts. In qualitysetting, the Antialiasing field `aniti` becomes `antialiasing`. Its uses beyond Awake still need checking. In SUVStatePattern, `lasrPos` becomes `lastPos`. That covers its declaration, its initialisation in Start, both uses in UpdateDistanceTraveled, and the doc comment that mentions it. All of these are private fields, so no serialized data or inspector wiring depends on the names.

Since nothing functional changes, the check is that the project compiles cleanly and that behaviour is identical. A spawn should still fire the event to its subscribers. The timer should still show "1:15" for 75 seconds and "42 Sec" for 42 seconds. Both restart paths should still show loading and cycle the ad providers. Distance traveled should still accumulate only while grounded.